The completion list that pops up after '=' or a space is awkward to use. It often opens away from the caret, especially with tabs, scrolling or folded code. Once it is open, ordinary typing does not reach the editor, and Backspace does nothing useful. The operand entries are bare heads like "R" or "U1C" rather than usable operands, and the suffixed system names such as "SEC.p" probably get no tooltip. Inserting a choice should behave like normal typing at the caret. The list should sit under the caret, get out of the way as soon as I keep typing, and offer sensible operands.

Right now caretPoint works out the popup position by itself. It takes the text of the caret line up to the caret, replaces tabs with four spaces, measures it with TextRenderer.MeasureText in editor.Font, and takes the y from (line + 1) * fontHeight minus VirtualTop.Y. That guesses the editor's own layout. It ignores horizontal scroll and folded lines, and the real tab width may not be four. The text area already knows where the caret is drawn through ta.Caret.ScreenPosition, so I will use that, go down one fontHeight, and keep the existing clamping to the editor's client area and the flip above the line when the list would run off the bottom. I won't measure text again, because that only adds another way to get the position wrong.

The second problem is typing while the list has focus. The list only handles Enter and Escape in list_KeyDown. Any other key stays with the ListBox, which probably uses it for its own item search, so the character never reaches the document. I want a printable character to close the list and then go into the editor. I'll handle KeyPress on the list and skip anything below ' ', since Enter and Escape are already dealt with in KeyDown. For the rest I mark the event handled, call close(), and pass the character on with TextArea.SimulateKeyPress. I could insert the character into the document directly, but SimulateKeyPress goes through the editor's normal key handling. That means typing '=' or ' ' probably opens a fresh list through this same handler, and overwrite mode and any selection are treated the way the editor normally treats them. Backspace gets no KeyPress worth forwarding here, so in KeyDown it just closes the list like Escape does. The user then presses it again in the editor.

For the operands, bare heads like "R" or "U1C" are not complete operands. Inserting "R0", "C0" and so on gives a valid first instance that the user edits from there. The tooltip lookup now passes DDC_Const.getToolTip only the part before the first '.'. That way "SEC.p" and "INIT.p" look up the same entry as their base names, which I expect getToolTip knows and the suffixed forms probably do not. I still need to check that getToolTip answers for "R0" or "U1R0" and not only for the bare head. If it doesn't, those tooltips come out empty.

Insertion currently goes through editor.Document.Insert at a computed offset and then sets the caret by hand. I will switch it to ta.InsertString so it behaves like typed text: it goes in at the caret, replaces a selection if there is one, and leaves the caret after the text. The caret then only needs moving when the text contains '(', and the new place is worked out from the caret offset after insertion, minus the text length, plus the paren index plus one. The leading-space check still reads the character before offset, so I need to confirm offset is the caret offset at that moment.

One edge case is a function name without a parenthesis. There the caret simply stays at the end. Another is text that gets the leading space added. The paren index is taken from the text with the space included, so it still lines up.

Tests should check five things. The popup should appear right under the caret on a tab-indented line and on a horizontally scrolled line. Typing a letter with the list open should close it and insert the letter. Backspace should close the list without deleting anything. Choosing "ADD(" or any function with a paren should put the caret just after the '('. Choosing "SEC.p" should show SEC's tooltip.